The test helper's SQL access always connects with a fixed database name, user, password and port of 3306. When the service's shipped configuration.php names other database settings, the tests reach the wrong database or fail to connect. The tests should use whatever database the shipped configuration defines.

Today ServiceEnv.Sql opens a MySqlConnection from a literal connection string: server 127.0.0.1, port 3306, and "elrorix" as database, user and password. The service itself reads its database settings from the shipped configuration.php. So as soon as that file defines anything else, the helper and the service look at different databases, or the helper cannot log in at all. Assertions that check what the service wrote then prove nothing. Rather than keep a second copy of those values in the tests, I'll read them from the Shipped text. A small Setting(key) function matches define('KEY', 'value') and returns the value.

The regex expects single quotes, the exact spacing after the comma, and a value with no quote in it. If a key is missing or written another way, Setting returns an empty string, and the connection string breaks quietly. I still need to check how configuration.php writes DBPORT, because it may be unquoted. A test should pin down that Sql reaches the same rows the service writes.